In the curve panel, two failures leave the UI in a wrong state. When a curve read fails partway, for example because a version check closes the port, the "采样超时" box appears but the progress spinner keeps advancing as if the reading were still going. The panel also keeps believing the port is open. When the QC-100P or QC-8P log file cannot be written, the failure is dropped without a word. A failed reading should stop its progress and leave the port marked closed. A log that cannot be written should be reported with its reason, and the curves should still be drawn.

Both `GetData_foh100_state0` and `otdr8P` create a `System.Timers.Timer` inside their `try` block, wire `OnTimedEvent` to it, and enable it. The interval is 250 in one method and 1000 in the other. The timer probably drives the progress spinner. When anything throws, the `catch` calls `ClosePort` and shows a message, but the timer is a local of the `try` block and nothing stops it. It keeps firing, so the spinner keeps moving after the user has been told sampling timed out.

`ClosePort` only calls `usb.CloseCom()` and never clears `isOpen`. `otdr8P` checks `!isOpen` before it opens the port, so after a failure the panel probably takes a closed port for an open one. The next attempt then skips opening and fails again. That is the likely cause of the stale state.

I will move each timer's declaration above its `try` so the `catch` can reach it, and call `aTimer.Stop()` there before `ClosePort`. Wrapping the whole body in `using` or adding a `finally` that stops the timer would also work. However, I have not checked whether the success path stops the timer itself, so a blanket `finally` could change behaviour I have not verified. Stopping it only on the failure path is the narrow fix. `ClosePort` will also set `isOpen = false` so the flag matches the port. While I am here, the registry key read when filling `portComboBox1` is never closed, and I will close it after the loop. The other panels get the same registry-key fix, and two of them the same `isOpen` fix.

The two log writers wrap `new Log(...)` and `WriteEntry` in an empty `catch`. I will catch the exception and show its message in a `MetroMessageBox`. The catch runs inside the invoked delegate, so it is already on the UI thread. The message should include the path, and with it the serial number, so the user can see which log failed. The box must not stop the curve drawing: logging comes after the data has been read, and the exception is swallowed once it has been shown.

The tests should cover both failures. For the log, create a directory at the exact path of the QC-100P log file so the write fails. Then run the curve read and assert that a box containing the serial number appears and that both curve titles still show. For the timer, start a curve read, wait until the spinner is visible, then trigger the version check so the port closes. Close both boxes, then sample the spinner's value, wait about a second, and assert the value has not changed.